In the debug console's log handler, the variable that decides whether a message gets appended and saved is named `ignore`, but it is true exactly when the message should be logged. This inverted name misleads anyone reading or changing the filter. Rename it so it reads correctly, without changing behaviour.

In the else branch of the log callback, the code computes a flag as the negation of whether the condition contains "A script behaviour has a different serialization layout when loading." So the flag is true for every other message. When true, the code appends the type, condition and stack trace to `_console.Log` and calls `SaveLogs()`. The logic is right, but the name `ignore` says the opposite. Someone reading `if (ignore)` would reasonably think the message is being skipped, and a well-meant "fix" could flip the condition and break the filter.

I considered keeping `ignore` with its literal meaning and negating it at both uses. That adds two negations for no gain. Renaming to `shouldLog` lets both `if` statements read naturally. The button colour updates sit between the two checks and do not depend on this flag, so they are untouched. This is a local variable, so nothing else needs changing. A test, if any, should only confirm that the filtered message is still not logged or saved and that other messages still are.